Misspelled identifiers make the code harder to read and search. In the backup restore logic, a local variable is called contractoprFromDb. Elsewhere a public view method is named SerContractorForConstraint when it means "Set". Rename them to the correct spelling without changing behaviour.

In the backup restore loop, the matching present contractor is held in a local named contractoprFromDb. That contractor is non-Historyczny, has a non-null Nip, and its Nip equals the modified contractor's Nip. When it exists, the code marks it Historyczny and updates it through contractorDao inside the session. The extra "p" in the name is just a typo. I am renaming it to contractorFromDb in the declaration, the null check, the assignment and the UpdateContractor call. The Where filter, FirstOrDefault and the update logic stay exactly as they are. I want a pure rename and not a tidy-up such as collapsing Where/FirstOrDefault, so the review shows clearly that nothing changed.

Because this is a local variable, the rename stays within this method. The public SerContractorForConstraint is different: renaming it to SetContractorForConstraint breaks every caller. I still need to search the project for uses of the old name and update them. The existing archive-and-insert behaviour should still pass its tests. No new test is needed beyond a successful build.